After a period is recorded, the stored last-period date can end up as the earliest start in the latest month rather than the most recent one. Predictions and anything else built on the last date then drift backwards, so the value should reflect the latest start.

ResetLastDay takes the entry for the last key in keys, which should be the latest month, and reads startDate from the last element of that month's infos. The doc comment itself says the list is sorted in descending order. That makes the last element the earliest start in the month. When a month holds more than one period start, lastDate lands on the older one. I'd expect AddDuration to keep the newest start as the reference, so ResetLastDay disagrees with it.

The fix is to read infos[0], the latest start under the descending sort, and to rewrite the comment to match. I'm not touching the empty-keys branch that sets lastDate to 0. I still need to confirm that every path inserting into infos keeps the descending order and that keys is ascending. An empty infos list in an existing month would throw either way. A test should add two starts in one month and check that lastDate equals the later one.